Building the database update properties always enumerates the script directory, even for callers that never run an update and only need the properties. This wastes work and can fail when no script directory is available. Only an actual update run should enumerate scripts.

Today CreateDatabaseUpdateProperties fills ScriptEnumerator by calling GetScriptEnumerator inside the object initializer. Every caller of that method therefore enumerates scripts, next to plain settings like IsCreateNewDatabaseMode, IsContinueOnError and ScriptDirectory. GetDatabaseUpdater is the place that builds the Factory and DatabaseUpdater, and that run is what reads the scripts. So I move the assignment there, right after the properties are created and before the Factory is built, so that both Factory and DatabaseUpdater still see it set.

I keep the call out of the initializer instead of making it lazy inside the properties object. That keeps the properties a plain data holder. Both methods are virtual, so overrides of CreateDatabaseUpdateProperties may depend on ScriptEnumerator being set and still need a look. So do any other callers that read it off the properties directly. A test should check two things. Creating properties alone leaves ScriptEnumerator null and never calls GetScriptEnumerator. GetDatabaseUpdater sets it once before the factory uses it.